Creating and applying bsdiff patches through this algorithm is unreliable. A patch held in a MemoryStream can be read with stray bytes past its real end. A patch held in a FileStream can be read wrongly because the engine's readers disturb each other. Patch creation can also build its inputs from partial data when a stream returns short reads or is not at its start. Patches must round-trip correctly whatever stream type or position the caller supplies, otherwise updates can be corrupted or fail.

When applying a patch, the provider handed to the engine is built from the patch stream. For a MemoryStream it wraps GetBuffer(), which is the whole internal buffer including unused capacity, not just the written bytes. Any reader that trusts the stream's length, or reads to its end, can see trailing zeros. For a FileStream, every reader wraps the same SafeFileHandle. That handle carries a single file position, so the engine's independent readers, probably one per patch block, move each other's positions around.

My fix for the memory case is to take ToArray() once and give each call a new read-only MemoryStream over that copy. This costs one copy of the patch, but every reader sees exactly the written length. For the file case I reopen the file by fileStream.Name with FileShare.ReadWrite, so each reader has its own handle and position while the caller's stream stays open, possibly for writing. Reopening will probably still fail if the caller opened the file with a sharing mode that forbids other readers. That needs a look at the callers.

In CreatePatch the two inputs are buffered whole with a single Read call. Read may return fewer bytes than asked, and it starts from wherever the stream currently sits. I'll add a small helper that seeks to 0 and loops until the buffer is full or Read returns 0. Length is already used, so the streams are assumed seekable. Tests should cover applying a patch from a MemoryStream whose capacity exceeds its length, applying one from a FileStream, and creating a patch from streams that are not at position 0 or that deliver data in small chunks.